The UDP/KCP client misreports connection state. A failed UDP connect is still treated as connected. When the update loop faults or ends, the client disconnects right away instead of when the loop has actually finished. A reconnect can also inherit a stale heartbeat time. Failures should lead to a clean disconnect that gets logged.

Right now the continuation after `_udpClient.ConnectAsync` calls `UdpConnected()` without looking at the antecedent task. So a faulted connect still goes down the success path, and the following continuation, which disconnects and logs, never sees the fault. I'll observe the task with `task.GetAwaiter().GetResult()` before `UdpConnected()`. A failure then rethrows, the continuation's task faults, and the existing next continuation handles disconnect and logging. I'm not switching to `OnlyOnRanToCompletion` options because that would skip the logging path.

The update loop is an async lambda passed to `Task.Factory.StartNew`-style code. Its `ContinueWith` currently fires on the outer `Task<Task>` as soon as the first `await` is hit, so `Disconnect()` runs almost immediately. Adding `Unwrap()` makes it wait for the real loop completion or fault.

Finally, when the heartbeat timer is created I'll reset `_heartbeatTime` to 0 with `Interlocked.Exchange`, so a reconnect doesn't reuse an old timestamp. Tests should cover these cases: a refused connect disconnects without calling `UdpConnected`, the loop stays alive until it is cancelled, and the heartbeat starts fresh after a reconnect.